In the world loading coroutine, the local variable that holds the `DeserializeLocationProcess` is named `serializeProcess`. It reads as if the location were being saved rather than loaded, which misleads anyone reading or debugging the load path. The variable's name should match what it does, and loading behaviour should stay exactly as it is.

In the loading coroutine I look up the target location with `project.GetLocationByName`, construct a `DeserializeLocationProcess` from its `LocationPath`, start it, and wait on `IsFinished`. After that I branch on its `Status`. On `Failed` I mark the process failed and report the error through `m_ScreenController.LoadingFailed`. On `SUCCESS` I pass `LocationDataResult` into `SetLocationData` and switch the current location through `LocationManager.ChangeCurrentLocation`. The local holding this process is called `serializeProcess`, which is the opposite of what it does. That is easy to misread, especially if a real serialize step is ever added nearby.

The fix is a pure rename to `deserializeProcess`, applied to every use within this block: construction, `Start`, the `WaitUntil`, both status checks, and the result read. Nothing else in the file or project needs to change, because the name is local to this scope. Since behaviour must stay identical, there is no new test to write. The existing load path should pass and fail exactly as before, and compiling is enough to confirm that no stale reference is left.